The SCADA simulator has two faults. It shows analog output values as whole-number percentages even though they are formatted with one decimal place. It also rejects a read request with an illegal address error when the request ends exactly at the last register, which is a valid request. Both should behave correctly.

In the case 224 branch the analog output text computes 100*Tablica[i]/255. If Tablica holds integer-typed bytes, which is probably the case given the ToString("X2") call, this is integer division. The percentage is truncated before ToString("F1") is applied, so the value always shows ".0". Making the literal 100.0 turns the expression into a double and keeps the fraction. Casting Tablica[i] to double would do the same, but changing the literal is the smallest edit.

In the request handler, the check (adr + n) > Tablica.Length - 1 is an off-by-one. A request with start adr and count n covers indices adr through adr+n-1, so it is valid whenever adr+n ≤ Length. The old check rejected adr+n == Length and sent back the 0x83 / code 2 exception frame. Comparing against Tablica.Length fixes this. Tests should check that a read ending at the last index succeeds and that one register further still returns the exception. They should also check that a value such as 128 is shown as 50.2.